The tablet reading file's header imports many namespaces that this app probably no longer has or never had, such as the shared pages, services, notifications and data namespaces. The project should build cleanly, and the file should reference only the namespaces it actually uses.

The file opens with a long list of using directives. Besides the namespaces it plausibly needs, it pulls in `Client.Shared`, its `Models`, `Notifications`, `Pages`, `Pages.Tablet`, `ViewModels` and `Services` sub-namespaces, `Client.Tablet.Pages`, `Quarivan.Data` and `Reading.Attachment`. The needed ones are the cell view models, `Controllers`, `Views.Reading`, `Reading`, `Reading.Device` and `Reading.Models`. If any of the extra namespaces does not exist in this solution, the compiler rejects the directive. Other files are dropping similar `Client.Shared` imports at the same time, so this is probably part of one cleanup. I am removing the stale imports rather than creating empty namespaces to satisfy them, because empty namespaces would only hide the drift.

The risk is that some type in the file quietly resolves through one of the dropped namespaces. Before settling on the list, I need to check each identifier the file uses. Removing imports could also fix or expose a name clash between namespaces, so that is worth a look too. The real test is that the tablet project compiles with no unresolved types or namespaces in this file.